The test host can set up and drive bear traps, fan traps and radiation barrels from its command line, but it cannot do the same for landmines. That leaves no end-to-end way to check that a mine the client steps on is handled once by the host, with only the stepping player hurt and both sides showing the mine pressed and exploded. The host needs command-line actions that place a landmine near the host's body, make the player step on the nearest one, and print that mine's state.

The host's argument loop maps each action flag to a frame number and a static method on Game, which runs on that frame. Traps and hazards already follow this pattern: --trap, --step-trap, --touch-coil, --report-trap, --hazards and so on. Landmines have no such flags, so the new multiplayer test that has the client step on the host's mine has nothing to drive it. The helpers now exist on Game as PlaceMine, StepMine and ReportMine. My job here is to wire them in as --mine, --step-mine and --report-mine, each reading its frame with int.Parse under InvariantCulture like the flags around them, and to add them to the usage comment.

I could fold mines into --hazards. I keep them apart because the test places the mine on the host and steps on it from the client at different frames. A combined flag would also change what --report-hazards prints, and other tests probably rely on that output. I put the three new cases next to the trap cases because they work the same way: place, step, report.

The doc comment has to describe what is printed exactly, because the test compares strings. The report line is "mine: pressed P sprite S exploded E blasts N", and "mine: none" appears when no landmine is near. The blast count comes from WorldGeneration.explosions. The test can then check that the host made exactly one blast, while the client's line is checked only up to "exploded". It also checks that Bob's muscle matches on both sides, is no longer 1500, and that Alice's muscle stays at 1500.